The UI tests cannot exercise any code path that opens a modal dialog. Saving the tables from the dirty-warning panel shows a file dialog, and failures or confirmations show message boxes. A test that clicks such a button blocks until someone clicks by hand. We want tests to answer these dialogs the way a user would: pick a given file for a save or open dialog, answer message boxes with a chosen button, and report the message texts so tests can assert on them.

The shared test base already fakes a user click on a control by calling the non-public OnClick through reflection, and its Dispose cleans up Root. Nothing answers a modal window, though. ShowDialog runs its own message loop, so the test thread cannot act until the dialog closes. A WinForms Timer still ticks inside that nested loop, on the same UI thread. So I am adding a small disposable helper that the test creates in a using block ahead of the host. Every 200 ms it walks Application.OpenForms. If it finds the common dialog form (matched by its full type name) and FilePath is set, it types the path into the last plain ComboBox and clicks Save or Open. If it finds a MessageBoxForm, it reads the msgbox_text field through reflection, records it in Messages, and clicks the button whose DialogResult matches Reply, which defaults to OK.

These checks depend on the internal type names, the field name and the button captions, which are probably platform-specific. That is why a missing field gives a null message rather than an exception. The timer is disposed with the helper, so later tests are not affected. The first test to use it clicks btnSaveAs on the DirtyWarningPanel with FilePath inside Root. It then decompresses the written file and checks that the MapList target group and the FilterMapList MacAddress came through correctly.